When the quick-order (chaodan) path builds a futures order record, several fields are never filled in. These include the trigger settings, the second code, the reduce type, the cancel user and time, and the stop add/reduce prices. Downstream handling then sees missing values. Every order built this way should carry explicit neutral defaults, so that it looks like any fully populated order.

Right now the method makes a new WeiTuoInfo with chaodanFlag true. It sets orderNo, systemNo, tradeType, code, validDate, okNumber, okAdvPrice, xiadanUser, userId and shouxufei, and then goes into the stop-loss/stop-profit branch. It never touches triggerMethod, triggerCondition, triggerPrice, the three trigger cancel/reorder fields, code2, reduceType, chedanUser, chedanTime, stopAddPrice or stopReducePrice. These are probably string fields, so they stay null. Anything that formats, parses or saves the order later could fail on a null or write an empty value where a number is expected. Whether it does still needs a look.

The simplest fix is to give each of these fields a value right in this builder, matching how the other fields are already set here. Text fields get "无" for the trigger method and condition, and "" for code2, reduceType, chedanUser and chedanTime. Numeric-like fields get "0". I put the values next to related assignments so the order of fields stays easy to read. A test should build a chaodan order and check that none of these fields is null and that each one holds the expected default.